On the scheduled interviews page, when an interviewer has more than five pages of interviews, clicking Next keeps shifting the row of page links forward even after the last page is already in view. After a couple of clicks the links include page numbers that do not exist. Next should stop moving the window once the last page is showing, so that every listed page link points to a real page.

In LnkNext_Click the page number is already capped at PageCount, and CurrentPageNo is capped at EndingPageNumber. StartingPageNumber, though, goes up by one on every click whenever PageCount is above 5, with no upper bound. With six pages, the first click moves the window so that it ends on page 6. The second click moves it again, and link 7 appears even though that page does not exist. The comment already says the window "moves forward by one", so the bug is only the missing stop. I will add a bound to that same condition: StartingPageNumber + 5 < PageCount. Judging from the expected output, StartingPageNumber is probably a zero-based offset, and I need to check this against BindData before trusting the arithmetic. I would rather not clamp the value after incrementing it, because the bounded guard keeps the intent in one line. The comment also needs updating to say the window stops at the last page.

The test should create enough interviews for exactly six pages. The test assumes 55 rows does this, but I still need to confirm it against the real page size. It should sign in as the interviewer and click Next twice. Then it should check that the rendered page-link numbers are exactly "2 3 4 5 6". That pins down two things: the window advanced once, and it did not go past page 6.